When I drag a tag up the list and then move back over the dragged tag, or further down past it, the drop marker on the row above the earlier target stays lit. The list then shows a stale marker, or two at once. Only one marker should ever show, matching the row the drag is over now.

The drag-over handler remembers one row, lastDragUpTagAbove, which is the row above the target when dragging upward. It sets IsBeingDraggedOverFromAbove on that row. The old marker on that remembered row is cleared only inside the branch that handles moving up, just before the field is reassigned to tags[indexTargetTag - 1]. When the next drag-over event takes a different path, nothing clears it. That happens when the tag is itemBeingDragged, or, probably, when the target is below the source. The earlier "from above" flag then lingers while a new marker appears elsewhere.

I'll move the clearing of both over-flags on lastDragUpTagAbove to the top of the handler, ahead of every branch, so each event starts from a clean slate. The upward branch then just sets the new row. Clearing a row that gets re-marked in the same call is harmless, and clearing touches only the over-flags, not IsBeingDragged. Nothing else changes, and I still need to check whether anything else resets lastDragUpTagAbove, for example on drop or on drag leave. A test should drag upward over a row, then over the source and then below it, and assert that no stale "from above" flag remains and that exactly one row is marked.